Validation messages in the conditions list do not behave. When a condition row with an invalid or out-of-range value is deleted, or its value is corrected, its error message stays and the action cannot be saved. Weight and test-weight values are also read or rejected wrongly on machines whose regional settings use a comma as the decimal separator. Deleting or fixing a row should clear the messages that row caused and leave the others. Numeric values should be checked the same way whatever the regional settings, so that valid entries are accepted.

Two things go wrong in the condition row view model. The first is error cleanup. The range message is built with string.Format(Resources.InvalidValueForVariableFormat, Variable), and InvalidDoubleConditionValue also looks like a format string filled in with the variable. Yet RemoveErrors and the range check call _parent.RemoveError with the bare resource strings. Those never equal a message that was actually added, so those two messages are not removed. The doc comment on RemoveErrors even says so. On top of that, after a row removes itself from _parent.Conditions, the remove path calls the row's own Invalidate. That re-validates a row that is no longer in the list and may add its errors back instead of clearing them.

The fix is to remove exactly the strings that were added, by formatting them with Variable the same way. In the remove path I will clear this row's value errors and its range message, then call _parent.Invalidate so the parent re-checks the rows that remain. Matching on formatted text has one gap. If Variable changes after a message was added, the old message would probably not match anymore. I should check whether changing the variable already clears errors first.

The second problem is culture. GetDefaultUnitValue parses condition.Value with double.TryParse in the current culture. For Weight and TestWeight it then formats the converted result with CultureInfo.InvariantCulture. The range check parses that string back with Convert.ToDouble in the current culture. Under a comma-decimal culture, "12.5" is then misread or throws, and a good value gets the invalid-double error. I will parse the input in the weight branches with InvariantCulture, allowing Float and thousands separators. The later Convert.ToDouble will use InvariantCulture too, except for Moisture. Moisture probably passes through GetDefaultUnitValue unchanged as the user typed it, so it stays on CurrentCulture. I still need to confirm how Value is stored for weight conditions, so that reading it invariantly matches how it is written, and confirm which variables fall through untouched.

Tests should run under a comma-decimal culture such as de-DE. A weight value like "12.5" should pass and convert correctly, and a Moisture value entered with a comma should still parse. Another test should add an out-of-range row and an unparsable row, delete each one, and check that the parent's errors no longer contain their formatted messages while errors from other rows remain. A last test should correct an out-of-range value and check that its range message is cleared.